When the console player sits waiting for the next typed command, the game stands still, because no frames run until a line arrives. In Unity the game keeps going between inputs. It has to keep going here as well, so that network messages and other time-driven work still happen during a pause.

Right now the main loop blocks on Console.ReadLine. It boots and shows the screen, then for each line it calls Do and prints Show, and it stops on end of input or when Do returns false. Nothing advances while it waits, so a second peer's joins or events are never serviced until the user types something. That doesn't match Unity's player, and it stalls multiplayer. I'll move reading into a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop then polls with TryTake. When no line is waiting it runs Frames(gStep), and otherwise it handles the line as before. I'm keeping this polling form rather than a blocking Take, because a blocking call would reintroduce the stall. The thread is a background thread so it can't hold the process open after Do returns false.

On edge cases: once input closes and the queue is empty, IsCompleted ends the loop. A test should check that frames keep running while no command arrives, and that end of input still exits cleanly.